The level save/load test stops at checking the layout. It confirms that the bird, ring, pizza and teleport pieces come back in the right cells, but it never plays a saved level. A level can load correctly and still break in play. The bird might never be freed, the pizza and ring might never leave the board or meet their orders, their cells might not refill, or hits after they finish might keep scoring. Blank order counts for the pizza and ring are also unchecked. I want the test to play the loaded level far enough to cover all of these.

Right now the test builds a level in the editor, saves it with SaveThisLevel, reads Level-1.xml back and loads it. It then checks the structures the board builds. The bird sits under cells 2_3 to 3_4 with glass objects and ObjPrincess reads "1". One ring and one fruit pizza occupy their 2x2 cells. The teleport blocks and teleport column are present, and objectives 4 and 6 are set. Nothing after that moves a candy, so every check is about the state just after loading.

The gap is behaviour. Loading into the right lists says little about whether a saved level can be finished. A regression in how the bird's cover, the ring or the pizza react to hits and moves would pass this test. The pizza and ring orders, indices 12 and 32, are also never turned on in the saved level. That leaves unchecked what a blank order count becomes once loaded.

I'll extend this test rather than write a new one, because it already pays for the editor setup and the save/load round trip. In the editor I tag the four bird cover cells as type 26, a one-hit glass, so one DowngradeBlockEnergy call per cell clears the cover without guessing how many hits it takes. I fix the candy colours in rows 6 and 7 so that swapping 6_2 with 7_2 lines up colour 1 across 7_0, 7_1 and 7_2. That gives a move I know is legal under the pizza, and the cells it empties have to refill through the pizza from the top. I turn on "order" and set Orders 12 and 32 to true with no counts. After loading I expect img-gameobjective-12 to read "4" and img-gameobjective-32 to read "1".

After that move the bird should be gone. princessBlocks should be empty, objectives[4] false and ObjPrincess "0". Every cell in the first two columns of rows 6 and 7 should hold a candy again. The ring and pizza take several hits, so for three moves I hit ring[3] and pizza[3] and then play whatever FindPossibleMove returns. This keeps the test independent of exact candy layouts after the refills. Both lists should then be empty, objectives[2] false, and all eight of their cells refilled.

A trap is that a finished object might still react to hits. I record levelScore, then hit ring[0] and pizza[0] once more and expect the score to stay the same. The existing assertion that Errors stays empty stays last, so exceptions logged during play also fail the test.

The test should pin down several things. The default order counts for the pizza and ring must be right. The bird must be freed and counted once its cover breaks. The pizza and ring must be removed and their orders met after the hits. Refilling must reach cells under and inside those objects. Hitting a completed object must not score. No production code changes for this. If any of these fail, that points to a real defect to fix separately.